Levels saved in the editor don't load correctly across locales. A level saved on a machine using a comma decimal separator (for example German) stores positions, rotations and scales in that format. Loading it under another locale then fails or misreads them. Saved levels should read back the same under every locale.

SaveLevel writes each SaveBeacon object's position_x, position_y, rotation_z, scale_x, scale_y and scale_xy with a bare float.ToString(). That uses the current culture, so under de-DE a value like 1.5 is written as "1,5". The existing comment says load() parses with float.Parse in the same culture. That only holds if save and load run under the same locale. A level uploaded from a German machine and loaded elsewhere breaks. I could record the culture in the XML, but the simpler fix is to write with CultureInfo.InvariantCulture. The load path probably needs to parse with the invariant culture too. That code still needs a look, along with every number writer in the Hero, Border and scale_xy branches. The misleading comment should be replaced as well.

The test should pin the cross-locale case. In the editor test, I set CurrentCulture to de-DE before SaveProcess. I switch back to InvariantCulture before clicking the listed level to load it. A clean round trip shows the format no longer depends on culture. I also add a check after noConnection: a placed Border piece is still found after SomethingToDo("1") fails to reach the server.